The NMEA processing code is full of bare numbers whose meaning readers have to guess. A sentence ID of 0 quietly means "not a sentence type we handle", and a geoid separation unit of 90 means "this GGA sentence had no separation". The comments even admit that which unit 90 stands for is decided somewhere else. The WGS-84 semi-major axis and inverse flattening are also typed out by hand in several places. I want these checks written so their meaning is obvious where they appear, with no change to output or behaviour, so the code can be maintained safely.

Right now the export and averaging loops call getNmeaStringID on each field and skip the field when the result equals 0. That function falls through to returning 0 when none of its Contains tests match. A comment in the summary code already calls this 0 result NMEA_ERROR. So the named value probably exists and just isn't used at the comparison sites or in the return. Comparing against 0 couples every caller to an arbitrary numeric choice. I'll return NMEA_ERROR from getNmeaStringID and compare against it everywhere that currently tests for 0. I still need to check that NMEA_ERROR really is 0, and that no other caller leans on the literal.

The separation-unit tests compare gga.geoidSeparationUnit against 90. The comment beside them concedes that ggaPARSE decides what 90 means. 90 is the character code of 'Z', so writing 'Z' gives exactly the same comparison, assuming the field is a char, which the char-to-int comparison suggests. Other ways to do it would be a boolean from ggaPARSE or a new named constant. But 'Z' is what the parser sets, so a plain character literal keeps the meaning in view without changing the parser's contract. The same applies in the free export, the event export, and both spots in averaging. In averaging, a missing separation leaves ggaSeparation alone and adds only meanSeaLevel to ellipsoidHeight. I'll update that comment to say 'Z' too.

Elsewhere the WGS-84 values appear as literals: 6378137 and 298.257223563 in the ellipsoid-name check, the transform defaults, and the fixed source ellipsoid in the geodetic-to-Cartesian step. I'll move them into shared settings values so all three agree. The ellipsoid-name check uses exact floating-point equality. It stays exact, which is fine only if the defaults come from the same shared values, and routing both through one place guarantees that.

This is a pure refactor, so a test should lock in identical behaviour. An unknown sentence is skipped. A GGA sentence without separation leaves the separation column out and adds only MSL height to the ellipsoid sum. One with separation adds separation plus MSL. The default ellipsoid is still written as "ELL WGS-84".